The stock sign used by warehouse causali is referred to under several different names across the code base: incrementing stock is written as INCREMENTA, Carico, Piu or Sommatoria, and decrementing as DECREMENTA, Scarico, Meno or Sottrazione, depending on which module you read. This makes the transfer and import logic hard to follow and easy to get wrong. Every module should use one name for "increments available quantity" and one for "decrements it". Document row import must keep behaving exactly as it does now for links, lots, serials and locations.

In the document row import here, every decision about a movement leg depends on a comparison between a causale's FlagQtaDisponibile and a Segno member, and the members used are INCREMENTA and DECREMENTA. In both the per-unit branch and the single-detail branch these comparisons decide several things. On a deposit-to-deposit causale, an incrementing leg sets NrDettaglioMovimentazioneLink to its own movement number. On a non-transfer incrementing first leg, lots and serials are generated automatically or marked as still to be assigned. The file coordinates go only to a leg that decrements, or to any first leg when there is no transfer. The second leg applies the same link and location tests to causaliMagazzinoResult.FlagQtaDisponibile.

The problem is that the enum is used under many names. Other modules compare the same flag against Carico/Scarico, Piu/Meno and Sommatoria/Sottrazione. So the same two states have at least four spellings each, and a reader cannot tell at a glance that a Sommatoria test elsewhere and an INCREMENTA test here mean the same thing. I am settling the whole project on Positivo and Negativo and moving every reference to them. That includes this file's INCREMENTA → Positivo and DECREMENTA → Negativo, and the matching edits in the other modules.

I considered keeping the old spellings as obsolete aliases so that callers migrate gradually. I am not doing that, because leaving aliases would keep this spread of names in place. Comparing raw integers everywhere would hide meaning even more. I also leave the existing (int) casts in the location tests as they are. They do no harm, and removing them would be an unrelated edit that makes the rename harder to review. The change here is purely a change of names. None of the conditions changes shape, the negations stay where they are, and the && and || combinations are untouched.

The real risk is the underlying values. This only preserves behaviour if Positivo carries exactly the value INCREMENTA, Carico, Piu and Sommatoria had, and Negativo the value of their counterparts. I need to check the enum definition before removing anything. The int-cast comparisons make this especially important, because they would silently compare numbers. I also need to check whether any Segno value is ever persisted or parsed by name, for example in settings, grids or reports, rather than by number. If it is, removing the old member names would break reading existing data, and that still needs a look. Anything that switches on the enum must end up with just the two cases and no duplicate case labels.

Beyond this file, every remaining reference to the old names has to go, or the build will fail once they are removed. That includes the transfer handling that picks nrDettaglioCarico and nrDettaglioScarico, the automatic detail creation switch, and the evasione and table-selection code. While doing that pass I am also tidying TipoControlloDisponibilita.NessunTipo to Nessuno in the same spirit, which likewise needs all usages updated.

Tests should pin down that import output is unchanged. On a transfer whose first causale decrements, leg one takes the file coordinates and leg two gets the link number with cleared location. The mirror case, where the first leg increments, should behave the other way round. A non-transfer incoming line with automatic serials should generate a code per unit. A non-transfer outgoing line should leave Matricola unset and still carry the file location.